The procedure codes and the send-status values for electronic reports have been renamed project-wide. The Olump data view for DEÜV, BNA, BEA and UVL reports still uses the old names, so it no longer builds against the updated definitions. That blocks every grouping, count, print and receive action for these four procedures.

The view should behave exactly as before under the new names. Outgoing, sent and protocol filters must select the same records. Printing must pick the right form per procedure. Receive must still be offered only for reports that have actually been sent.

This data view sorts EveMeldeDaten into groups by VerfahrensKuerzel and by the VersandStatus of the linked DatenSendung. Outgoing groups take records whose status is Create or Edit. Sent groups take everything except Create, Edit and Confirm. Protocol groups filter EveMessageProtocol by Method. The print command branches on the procedure code and throws NotSupportedException for anything else. CanHandle accepts the four procedures. The receive path, the receive-query preparation and the caption counting all check that the status is Send.

The enums behind these checks now carry different member names. The procedure codes de, bn, ib and uvl become DUA, BNA, BEA and UV. The status Create becomes Created and Send becomes Gesendet. The files that change alongside this one show the same sweep elsewhere: LSTA and LOHN become LSA and LSB, Undefined becomes Undefiniert, and PreparedWithErrors becomes Fehlerhaft. This view uses the old identifiers throughout, so it has to follow the new names or it will not compile.

I am doing a straight rename at each use site rather than keeping the old names as aliases on the enums. Aliases would leave two spellings for one value. That invites mismatches in comparisons and makes a later search for usages unreliable. No logic changes here. Edit and Confirm keep their names, so the outgoing and sent predicates keep the same shape. The only difference is which identifiers they compare against. The NotSupportedException fallback in the print dispatch stays as it is.

The mapping needs care. Send must become Gesendet, the status meaning "transmitted, awaiting a reply", because that is what gates receiving. In a neighbouring view, SignedReady also turns into Gesendet. I should confirm that this is intended and that the enum has not merged two distinct states. If it has, records in the other old state would start to count as receivable here. I also need to check how VersandStatus and VerfahrensKuerzel are persisted. If the mapping stores integers and the numeric values are unchanged, existing rows keep working. If it stores the member names as strings, the renames also need a data migration, and old rows would silently fall out of every filter. The same question applies to EveMessageProtocol.Method.

Nearly every predicate here is a LINQ expression that gets translated into a query. A wrong member would not fail at compile time; it would just return empty groups. So the comparisons need to pair correctly:
- DEÜV with DUA
- BNA with BNA
- BEA with BEA
- UVL with UV

Other views and services that reference these enums have to be updated in the same sweep. The visible ones are the RvBEA view, the Lohnsteuer view and the code that gathers sent items and certificates. The certificate status and certificate store type renames appear in that last file, too. A full rebuild will flag any remaining references.

A test should seed one record per procedure in each relevant status, Created, Edit, Confirm and Gesendet. It should then assert three things for each of the four procedures:
- the outgoing group returns exactly the Created and Edit records;
- the sent group returns everything except Created, Edit and Confirm;
- the protocol group matches on Method.

Beyond that, the test should check that CanHandle is true for DUA, BNA, BEA and UV and false for an unrelated code such as LSA. Print should route each code to its own form. Finally, the receive precheck should be enabled only when at least one selected record is Gesendet.